The tests that describe what the commissioning view's real devices tree asks of the gateway also cover the project device id check that the search runs. That check is not something the tree itself asks for, so the class mixes in a concern that belongs elsewhere. This makes it unclear what the tree really depends on. The class should cover only the tree's own needs: stopping blinking without a device list, and switching a single device. Its opening comment should say the same.

Right now the class has three kinds of check. Two are the tree's own: stopping blinking with no device list, and switching one device, where the TW device ends at level 0 and the LED stays at bLEVEL_MAX. The third is ProjectDeviceIdOfAnotherCommissioningIsReportedAndRefused. It sets a project device id through SetProjectDeviceId, then checks that CheckProjectDeviceIds accepts the matching id. It also checks that a mismatch against lPROJECT_DEVICE_ID_DEFAULT raises InvalidProjectDeviceIdDetected and throws InvalidProjectDeviceIdException. That behaviour belongs to the search and the project id handshake, not to the tree. The class's opening comment lists it anyway.

I'm taking that test out of this class and trimming the comment to the two tree operations. The using directives for the Events and Exceptions namespaces were only there for that test, so they go as well. Once they're gone, nothing else in the file should need them. I could leave the test where it is and only reword the comment, but then the class would go on claiming a dependency the tree doesn't have.

The related changes in this round point the same way. Tests are being tied to how the gateway is really driven: a single device's short address comes from the ETS parameter, and a written parameter raises LastModified for subscribers. So the project device id check probably needs to be pinned where the search or the database side lives. I still need to confirm that coverage of the mismatch event and exception exists there, or add it, so that deleting the test here doesn't leave the check untested. The two remaining tests stay as they are.